Across the client/supplier form, the agents collection is reached in several different ways: sometimes through an `Item` accessor, sometimes through an `Agenti` member, and the payments collection through `ItemPagamenti`. The access should be uniform, indexing the collections directly. That makes the code easier to read and keeps every place where the commission default and per-client override are read consistent.

Right now the block that loads a party's assigned agent loops over `Agenti.Agenti_Count`. When an agent's ID matches it selects that index in ComboBox7. It then fills TextBox26 with the agent's `ProvvigioneFissa`. After that it scans `Provvigioni` for an entry of type `Cliente` whose `IDRiferimento` equals `_IDIntestatario`, overwriting the text and stopping at the first match. All of this goes through `Agenti.Item(A)`, repeated even inside the `With` block. Elsewhere the same form calls `Agenti.Agenti(i)` and `Pagamenti.ItemPagamenti(item)`. The collections can probably be indexed directly through a default property, so I'm switching every reference to `Agenti(A)` and `Pagamenti(item)`.

The logic stays exactly as it is. The fixed commission is still the default, and the first matching Cliente entry still wins. I'm leaving the explicit `Agenti(A)` references inside the `With` alone rather than rewriting them as dot-prefixed members, so the change stays purely mechanical. I still need to check that the default property exists on both collection classes and returns the same element the old accessors did, including for the combo-box handler and the payments list views. A test should load a client with an agent and check the chosen combo index, the fixed-commission fallback, and the per-client override.